Several tests simulate a click on a WinForms control by calling the protected Control.OnClick through reflection. The same two-line call is pasted in many places, which makes the tests noisy and easy to get subtly different. The tests should simulate clicks in one consistent, readable way.

In this file there are two spots that invoke Control.OnClick through reflection. One is the pcbDialer click in the compact panel check. The other is the family PictureBox in panelMainDock whose Tag matches famiglia, clicked after switchComandMenu("_New"). Each spot looks the method up again with NonPublic | Instance binding flags and passes EventArgs.Empty. The plant-view test in the other file repeats the same call for btnUltra. The behaviour is right; only the repetition is the problem. I route every such click through a single ViewTests.Clic helper. That helper probably already exists in ViewTests and does the same reflection call, but I still need to check that. I keep OnClick rather than PerformClick because PictureBox is not a button and still needs a Click event.

The tests should behave exactly as before. The tab buttons must still become visible after the dialer click, and the new-solution flow must still open the panel. Alongside this, the hand-built AppDomain setup in the plant-view test moves onto StartTests.NelDominio. That means the data name changes from "famiglia" to "dati", and Impianto must read it under that name.